The test classes for the program's screens each carry their own copy of the same plumbing. That plumbing is the connection settings, a SQL helper, the per-country cleanup with its detail tables, and the reflection-driven runner that invokes a form's handler, answers every MsgBox Yes and works the dialogs that open. The copies drift and are tedious to keep in step.

I want one shared set used by every class. I also want the evaluation tests to follow the new way of saving an evaluation, where accounts and variables go in with AgregarCN.Evaluacion. Deleting an evaluation from the screen must leave none of its account values behind, and a test should check that.

Right now the evaluation forms test class sets up its own connection with hard-coded credentials and server. It sends setup SQL through the program's own EjecutarSentenciaCN. It also cleans country 916 with two loops: first the four Detalle_Evaluacion_* tables by evaluation id, then the main tables in a fixed order. On top of that it defines a Formas property for the default instances and a private Pulsa runner. Pulsa starts a 50 ms timer, looks for new visible modal forms, and reads a MessageBoxForm's text from its msgbox_text field by reflection before setting DialogResult.Yes. Any other dialog goes to the next queued action while one is left. Finally it invokes the handler by name. The administration-screen class and the forms class have near-identical copies, each with its own Todo binding flags.

I don't want to patch each copy. I'll move all of this into one shared module that every test class can reach without qualification, so the existing calls in this class can stay as they are: Sql, Pulsa, Formas. A VB Module suits this better than a base class, because the test classes already implement IDisposable and don't need to inherit anything, and module members resolve by bare name. The shared SQL helper should open its own connection and take values as @0, @1 parameters. Test setup then stops depending on the data layer it is meant to test, and the other classes can drop their string concatenation of template ids.

Cleanup generalises naturally. The class passes the country and the tables in delete order, and the module knows which detail tables hang from which parent and clears those first. For this class the order stays Evaluacion, Indicador, VarTemp, Variable, Cuenta, Institucion, Usuario, Plantilla. Evaluacion's four detail tables are emptied by evaluation id just before the Evaluacion rows, while those rows still exist to select from. If a later table were listed before something that references it, the delete would probably fail on the key, so I'll keep the order as it is today. The connection line becomes a single call with a default password, so a class that needs a different password can still pass one.

Graba currently stages the accounts with AgregarCN.Paso_Detalle_Evaluacion and then calls AgregarCN.Evaluacion separately. Saving is moving to one call that takes the account and variable collections directly. Graba must follow that: it builds A1 at the given value and P1 at 60, passes an empty variable collection, and returns the id from the first item as before. Other callers of the two-step form across the tests still need a look when the signature changes.

The reflection constant disappears from this class once the runner lives in the module. The header comment should stop describing the handlers as reached by reflection here and point at the shared runner instead. The administration and forms classes change the same way and can now set the globals directly rather than through reflection.

On coverage, the delete test already checks the two message texts and that only the February evaluation remains in the sheet. I'll add that the account values listed for the deleted January evaluation through ListarCN.Listar_Valores_Cuentas_por_Evaluacion come back empty. That pins the expectation that deleting an evaluation from the screen removes its detail rows too, which the sheet alone can't show.